The CDMA message decoders do not build against the current DataBitConverter. Their ToUInt32BigEndian calls pass the bit count in a form the method does not accept. The decoders need to compile again and keep reading each field with the same bit width, so that decoding still works.

In this decoder, REJECT_ACTION_INDI and UZID_ASSIGN_INCL are read with ToUInt32BigEndian, and the bit count is passed as a named argument, count: 3 and count: 1. The little-endian overloads in DataBitConverter call that parameter numberOfBits. The big-endian one probably uses the same name, so a count: label fails to bind. In other decoders the same calls pass long literals such as 1L, and a long does not convert implicitly to the int parameter. My fix is to pass plain positional int literals. This keeps each field's width unchanged. The other choice would be to add a count-named or long overload to DataBitConverter, but that only widens the API to match a few call sites.

The value passed in third position must still be the bit count and not some other parameter, so I need to check the big-endian signature. I also need to search the remaining decoders for any other count: or L-suffixed arguments. A test should decode a known frame and confirm that REJECT_ACTION_INDI takes 3 bits, UZID_ASSIGN_INCL takes 1 bit, and the cursor ends in the expected position.